Syncing products, company purpose records, VAT exemption reasons and tax types fails or misbehaves when a description, code or abbreviation contains characters such as an apostrophe or backslash. The lookups return wrong results or error out, and a record can be created again on every sync. The product-to-category check also uses a different connection object from the rest of the routine. Images downloaded for products can become unusable once the web response is closed. All of these paths should handle any text value and give consistent, usable results.

Most lookups in this class build their SQL by joining text fragments from MODEL.Configuracoes.configuracao with raw caller values. verificarSejaFoiRegistadaOobjectoSocialLocalmente and verificarSejaFoiRegistadaOProduto append descricao this way. The exemption-reason routine does the same with Codigo and estado. The tax-type routine does it with Descricao and abreviatura. The fragments probably open and close quoted literals. If a value contains a quote or backslash, the statement breaks. The empty catch blocks then hide the error, so the lookup quietly reports the wrong thing and the code may insert the same record again.

The simplest fix is to pass each text value through MySqlHelper.EscapeString before it goes into the query. The insert paths in the same methods already use criar_conexao.Parameters with MySqlParameter. Parameterized queries would be cleaner everywhere. But the query text comes from configuracao methods whose fragments are built around concatenation. Switching them to placeholders means changing every template and checking each caller. Escaping at the point of concatenation keeps those templates as they are and fixes the broken-literal problem now. I will escape Descricao, abreviatura, Codigo and estado wherever they go into the SQL string. Convert.ToInt32(Codigo) stays as it is, because an integer needs no escaping. The comparison of the Leitura result against Descricao must still use the raw Descricao, not the escaped one. Otherwise a value with a quote would never match and CriarMotivoTipimposto would run every time. The same holds for the comparison against estado in the exemption-reason routine.

In the category loop, the existence check calls objectDB_produto_online.LeituraBool. Everything around it, including the insert that runs when the check is false, goes through criar_conexao. The check and the insert should run against the same database. Otherwise the check may look at one store while the write goes to another, and the record gets inserted over and over. I will switch the check to criar_conexao so the pair stays consistent. I still need to check that objectDB_produto_online is not needed elsewhere for this loop.

For the image download, Image.FromStream keeps a lazy link to the source stream. Once webResponse.Close() runs, that stream is gone, and drawing or saving the image later can throw. I will load the image into a temporary object inside a using block and copy it into a new Bitmap. The returned image then owns its pixels and does not depend on the response.

Edge cases: empty strings should escape to empty strings and change nothing. If any of these values can be null, I need to check how MySqlHelper.EscapeString handles null, probably by looking at the callers. Values with no special characters must produce exactly the same query text as today, so ordinary data behaves the same. Copying into a Bitmap may change the pixel format, for example for indexed images. That is acceptable for display but worth knowing.

Tests should cover a product description and an object-social description containing an apostrophe, checking that they are found after being inserted. An exemption reason whose Codigo or estado contains a quote should be created once and then recognised, with no second insert. A tax type whose Descricao has an apostrophe should not trigger CriarMotivoTipimposto on every call. A downloaded image should still be usable after the web response is closed.